The private helper that builds each tab on the main tabbed screen is called FillTabbedPage. The name is misleading. It does not fill the tabbed page. It creates and returns one NavigationPage-wrapped tab, and every caller adds that tab to Children itself. The helper and the contact-tab code around it also carry extra steps that make a simple factory look more involved than it is.

I want the tab-building code to say what it does, so the tab setup is easier to follow and to extend. Tab order, titles, icons and bar colours must stay exactly as they are today.

Today FillTabbedPage takes a page, a title and an icon file name. It wraps the page in a new NavigationPage and sets Title, BarTextColor and BarBackgroundColor. The two colours are read from application resources under "NavigationBarTextColor" and "BackgroundColor". It sets IconImageSource through an explicit (ImageSource) cast of the string, stores the result in a local and returns it. Every caller passes that result straight into Children.Add. The one exception is the contact tab, which first stores it in a tabbedContactPage local. So the only problem is how the code reads. The verb "Fill" suggests the helper changes the TabbedPage, but it only builds a tab.

One option is to make the helper match its name by having it call Children.Add itself. I don't want that. Tab order matters here. The front page and appointments are added first, and reminder-handling code elsewhere selects tabs by fixed index (Children[4] for the more tab, Children[1] for appointments). Keeping every Children.Add call visible at the call site keeps that order readable in one place. So I keep the helper a pure factory, rename it CreateTabPage and return the new NavigationPage directly instead of going through a local. I also pass the icon string to IconImageSource without the cast. Xamarin.Forms' ImageSource should accept a string through an implicit conversion to a file image source, so the result stays the same. The contact tab goes onto a single Children.Add line like the others. Its ContactPage construction, including the existing cast of ExceptionHandler, is left as it is.

Some things stay the same and I need to keep them that way. Both colour resource keys must still exist, because the (Color) casts on the resource lookups are unchanged and would still throw if a key were missing. The order of additions must not move: the front page and appointments first, then either the "More" tab, preceded by the profile and health tabs when ShowJournalAndMessagesOnlyIOS is set, or, on older versions, the messages and journal tabs when that flag is set. This matters because the index-based reminder navigation depends on it. The behaviour of each branch does not change.

There is related cleanup in the same area. In the menu navigation, ProfilePage and HealthPage are built from an IExceptionHandler that gets cast to the concrete ExceptionHandler. Those constructors probably accept the interface, since this file already passes ExceptionHandler to them without a cast. So those casts can go. In the reminder code, the local masterPageiOS really holds the app's TabbedPage, so I rename it tabbedPage. Every call that uses it has to be updated, including the PopToRootAsync and PushAsync calls and the NavigationStack count check. I also need to search the project for any other reference to FillTabbedPage.

Since this is a refactor, a test should pin the resulting tab set rather than the mechanics. For each value of ShowJournalAndMessagesOnlyIOS, it should check the number and order of Children, each tab's Title, and that IconImageSource resolves to the same file names as before ("tooth.png", "appointments.png" and so on). It should also check that BarTextColor and BarBackgroundColor match the resource values, and that the tabs at indices 1 and 4 are still the ones the reminder navigation expects on the branch where it runs.